In the monster-spawning code of MonsterSystem, the local variable that holds the Resources path of the prefab to load is called a "name", even though it stores a path such as monsterPrefabPath from the monster data. The misleading name makes the spawn logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the spawn method declares a string called monsterName. It fills it from one of three sources. For a CoopBoss it uses currentSpecialMonsterData.monsterPrefabPath, calling RecheckCurrentCoopBossData first if that data needs re-initialising. For event monsters it uses MonsterSettings.Instance.coopEventNormalMonsterData.monsterPrefabPath, and otherwise coopNormalMonsterData.monsterPrefabPath. The value is then passed to Resources.Load<GameObject>. In every branch it is a Resources path, not a display name. Someone reading the code could easily mistake it for something shown to the player or used for identification.

The fix is purely a rename of the local variable to match the field it copies. I'm choosing that over restructuring the branches, because the three-way selection is already clear once the name is honest. Since the variable is local, nothing outside the method is affected. I only need to update the declaration, the three assignments and the Resources.Load call. No tests need to change, because behaviour is identical. Any existing spawn test should still load the same prefab.